Both SaveRow overloads for invoice detail rows, the plain one and the one that runs on the caller's transaction, write straight to the database without validating the row. InsertRow and UpdateRow already validate first and report problems through rlsBLLMessage. That means a caller who uses SaveRow can persist invalid invoice details that the other entry points would reject. I want SaveRow to apply the same validation as InsertRow and UpdateRow. It should return false and write nothing when validation fails, and it should report the failures in the message list.

Right now both SaveRow overloads create only a clsDALInvoiceDetail. They branch on lngPKInvoiceDetail. A key greater than zero takes the update path, and zero or below takes the insert path. rlsBLLMessage is never touched, and the comments say plainly that SaveRow skips the validator. So the upsert path is a hole in the business layer: the same row can be rejected by InsertRow or UpdateRow and accepted by SaveRow.

I'll use the same mechanism the other methods use. Each overload gets a fresh clsInvoiceDetailValidate and calls ValidateInvoiceDetail(vdrInvoiceDetail, ref rlsBLLMessage) before the key check. If that returns false, _blnReturn becomes false and neither the update nor the insert branch runs. Otherwise the existing key rule carries on unchanged. Validating in SaveRow, rather than leaving it to callers, keeps the rule in one place. Placing the check ahead of the branch means one call covers both paths. Routing SaveRow through InsertRow or UpdateRow would mean threading rintPKRowJustInserted and the transaction arguments through, which is more churn than it is worth.

In the transactional overload, a validation failure writes nothing and leaves the caller's transaction open. Commit or rollback stays the caller's job, and I'll note that in a comment. rintPKRowJustInserted should stay untouched on failure. rlsBLLMessage is now read and filled by SaveRow, so the comments and the summary of the transactional overload need updating to match. I should also check existing callers of SaveRow. Some may rely on the old behaviour, for example by passing rows that don't validate yet, or by passing a null message list.

Tests should cover both overloads. An invalid row with key 0 should return false, insert nothing, and add at least one message to rlsBLLMessage. An invalid row with a positive key should return false and leave the stored row unchanged. Valid rows should still insert when the key is zero or below and update when it is above zero. In the transactional case, a failure should leave the transaction usable by the caller.